The demo script's section comments carry hard-coded numbers, from "1." through "5.": colour masks, reward cleanup, stage lights, handle dragging, and the quad. The numbering adds nothing a reader needs. It also gets in the way: adding, removing or reordering a section means renumbering every comment after it, or the labels drift out of order. I want each section to keep its descriptive comment with the leading number dropped. Behaviour and printed output must stay exactly the same.

The script is a top-level C# walkthrough. It builds scenes through helpers like Scenes.Puzzle, Scenes.Lights, Scenes.Handle and Scenes.Quad, advances time with Scenes.Run and Engine.Step, and prints state with Console.WriteLine. Each block starts with a comment of the form "N. description". The numbers are only labels. Nothing in the code refers to them, and the printed output does not mention them either, so they carry no meaning beyond their order in the file.

The simplest fix is to strip the "N. " prefix and keep the wording after it. I could instead renumber or turn the comments into section headers of some kind, but that brings back the same upkeep problem. The descriptions already say which scene each block covers, so they are enough on their own. The local function Move sits between the handle section and the quad section. Its body comes before the quad comment, and nothing about that ordering changes.

No other code needs to change, and since the change touches only comments, no test is required. The one useful check is that running the script still produces the same lines: the reward spawn and mask state, the reward still present at 2.9 s and gone at 3.1 s, the light positions and the manager being gone, the handle and light coordinates for each mouse move, and the quad colour and triangle indices. If some documentation or a README refers to these steps by number, it would need updating too. That still needs a look.